The test helper `touch(a, b)` records that two objects are in contact, but it does not place them together. The objects stay wherever they were, so any code reacting to the contact sees positions that don't match a real touch. `touch` should move b onto a so that the simulated contact looks physically plausible.

Right now `touch` finds the colliders of a and b, adds the pair to `touching`, sends the "Enter" contact messages and runs a frame. Nothing moves. Handlers that check relative positions, distances or the other object's transform therefore see the two objects wherever they started. I'll move b so its collider's transform lands on a's collider's transform. If b's collider sits under a `Rigidbody`, I move the body's transform, because that is what physics moves and it carries the whole object with it. Otherwise I move the collider's own transform. I shift by the offset between the two collider positions rather than assigning a's position directly, so a child collider's local offset from its body is kept.

I'm also adding the pair to `touching` after the frame instead of before. Whatever else reads `touching` probably sends repeated contact messages each frame, and this ordering keeps the "Enter" frame from also counting as a stay. That needs a look, though. The comment should say that b is the one that moves. A test should check that b's collider ends up at a's collider position, both for a collider under a child of a body and for a collider with no body.